Several test fixtures each repeat the same few lines that find an unused loopback port by briefly opening a TcpListener on port 0. This copy-paste is noisy and easy to let drift. The tests should get a free port from one shared place instead.

Here the fixture opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and hands that port to the Server constructor along with 443. The same four lines appear in the other CaltaFen fixture, the Compass downloader tests, the mex address helper, the upload test, the sshd setup, and a private FreePort helper in the registration tests. I'm pulling them into one static helper in the Enterprise.Tests namespace. Each call site then becomes a single call, and the System.Net.Sockets import can go from every file that no longer uses it. System.Net stays here because ServicePointManager still needs it.

I'm keeping the probe exactly as it is: take a port, release it, return it. Behaviour doesn't change, including the small window where another process could take the port before the server binds it. The existing tests already cover this, since most of them have to start a server or listener on the returned port and reach it there.